Several engine behaviours are wrong and need fixing, with tests that pin each fix down. Setting one colour channel on an entity spoils the other channels. A toggle button's IsToggled property works backwards. Children cleared from a parent still point at their old parent. A parallax strip scrolling right leaves gaps on screen. Other cases should also be covered: zero-duration colour and move effects should finish on the first frame, a reversing or re-ranged animation should stay within its frame range, and a collision rectangle should be drawn as an outline.

Start with Entity. Each channel setter builds a new Color by passing the float value together with the other three byte channels. That probably resolves to the float constructor, which reads every argument on a 0 to 1 scale. So the copied channels are inflated and clamped, and a value like 200 is clamped as well. The getters return 0 to 255, so the setters should take that same range. Casting the value to int keeps the call on the integer constructor and leaves the other channels untouched. The test sets Red and Alpha on a known colour and checks that green and blue are unchanged.

DetachChild sets Parent to null before it knows whether Remove found the entity. That means a failed detach still orphans an entity that belongs somewhere else. DetachChildren empties the list without clearing any child's Parent. I will clear Parent only when Remove succeeds, and clear it on each child before the list is emptied. The test detaches all children, attaches one to a new parent, and checks both child counts and the child's Parent. A related problem is in the update loop. When a child detaches itself or an earlier sibling, the next child moves into the current index and gets skipped. Stepping the index back when the slot now holds a different child fixes that, and it is better than caching the count or copying the list.

The IsToggled setter in ButtonSprite has its branches reversed. Setting it true from the Toggled state releases the button, and setting it false toggles it. The existing test was written around that backwards behaviour, so it gets rewritten and renamed. Setting true must give Toggled, and setting it true twice must stay Toggled. Setting false, then one update, must give Released with the source back at the first frame.

ParallaxBackground.MoveToRight wraps a tile when its X reaches scaledWidth. It then sends the tile to a fixed spot just left of the origin, ignoring where its neighbours are. That opens gaps. The tile should wrap only once it lies wholly past the device width. It should then be placed just before the next index, wrapping from the last tile to 0, with the same overlap MoveToLeft uses. The test runs 100 frames at speed 7 with 100-wide tiles on the 320-wide game. Every frame it sorts the X positions and asserts three things: the strip starts at or before 0, no gap exceeds a tile width, and the strip reaches the device width.

The remaining tests cover behaviour whose code still needs a look. A zero-duration ColorModifier should reach its end colour on the first frame and raise EffectDone exactly once. A zero-duration MoveModifier should land at its end point and report IsEffectDone. A reversing loop over frames 2 to 4 should never leave that range and should reach 4. A loop followed by PlayBetween(4, 5) should wrap within the new range. CollisionTester.ShowRectangle should paint the border red and leave the centre transparent. If any of these fail, the matching classes need fixes too.

For plumbing, the sprite and parallax tests need a game and a graphics device. So I make the InGame helper internal and reuse it from a new SpriteTests class, rather than copying it. The class also gets a small helper that builds a 60 by 10 texture cut into six 10-pixel frames. The file needs using directives for the background namespace and for WeldeLor.Test, which probably holds CollisionTester.